Comparing or hashing a QvDataCellConditionList through the pritatix.util.List or pritatix.util.Collection interface throws an AbstractMethodError today. The same happens for several sibling list and collection classes. Any code that handles these lists only by interface breaks at runtime: generic equality checks, putting them into hash-based sets or maps, or comparing two conditions. Equality and hashing through those interfaces should behave the same as calling them on the object directly.

Right now the explicit implementations pritatix.util.List.Equals, List.GetHashCode, Collection.Equals and Collection.GetHashCode on QvDataCellConditionList all throw AbstractMethodError. The error carries a JVM-style signature string. A comment beside them tells callers to compare only through the class itself, but that does not work in practice. Anything typed as a List or Collection reaches these members, and generic collection code, hashing containers and equality helpers all take that path. The fix is to forward each explicit member to the object's own Equals(obj) and GetHashCode(). Interface-based and direct calls then agree, and whatever equality the class already defines applies. I am not adding a new comparison routine here. Writing element-wise logic in each explicit member would duplicate behaviour and risk drifting from the class's real semantics.

The unqualified call inside an explicit implementation binds to the class's public Equals or GetHashCode, not back to the interface member, so it will not recurse. Still, I should check that the class or its base really provides those public members. The same throwing pattern sits in INAQvAxis, RequestedObjects, ProviderDocumentApplicationList, QvThresholdList and TdOperationCollection, so those get the matching change, while the TdOperation base classes throw from their public Equals and GetHashCode overrides, which get forwarded to equals() and hashCode() instead. Tests should compare two lists holding equal content through List and through Collection, assert that hash codes match direct calls, and show that no exception is thrown.